Exchange codes are written as bare numbers throughout the modules: 1 means the Shanghai exchange and 2 means Shenzhen. The minute-line view's index-overlay toggle is one example. It decides between 000001 and 399001 with `case 1` and `case 2` and compares against `(byte)1` and `(byte)2`. Someone reading this code cannot tell which number is which market without a comment, and one mistyped value would go unnoticed. I want each exchange referred to by a readable name everywhere it is used, with no change in behaviour.

In `MinuteLineCombine`, the overlay menu item switches on `Custom.Data.SecurityExchange` in four places. When the box is ticked, it checks whether the index is already in `Custom.SecurityPlugs` and, if it is not, adds a `SecurityData` and calls `stockQuote.RequestMinuteData` for it. When the box is unticked, it calls `RemoveAll`. When the menu is built, it sets `tsmi3.Checked`. Each of these places pairs exchange 1 with "000001" and exchange 2 with "399001", and the numbers appear as literals. Those literals are case labels, `(byte)` casts inside the delegate predicates, and plain arguments to the constructor and the request call. Any other exchange gets no overlay, because no case matches it.

The problem is readability and consistency, not a bug. The same two codes appear as literals across many modules. Some sit in comparisons like `SecurityExchange == 1`. Others sit in const fields such as `ShanghaiExchange` and `HQ`, in indexers like `Custom.Data[1]`, and in the branches that map the names 上海证券交易所 and 深圳证券交易所 to a code. I plan to add two named values on `Const`, `ExchangeOfSHA` and `ExchangeOfSZA`, and use them at every site. I prefer this to a new enum. The exchange is carried as a `byte` on `SecurityData`, `Custom.Data` and `DataChart`, and an enum would force casts at every boundary. Constants keep every signature as it is.

These must be true compile-time constants. The switch uses them as case labels, and other classes initialise `const byte` fields from them. I also want them typed as `byte`. The predicates call `sd.SecurityExchange.Equals(...)`, and passing a byte keeps the call on byte-to-byte equality, exactly as the `(byte)` casts did. The values must stay 1 and 2. One module sets a combo box's `SelectedIndex` to `exchange - 1`, and other code probably assumes the same numbering.

I have to be careful not to swap every 1 or 2 blindly. In `RequestKLineData(1, "000300", 1, 2, ...)`, only the first argument is an exchange. The later 1 and 2 mean something else and must stay literal. `markettype = 1` in the quick-win module is likewise not obviously an exchange code, so I leave it alone. The security IDs "000001", "399001" and "000300" are outside this cleanup. Naming them could come later.

The rest of the change touches every module that compares or passes an exchange code. That includes the module that sets `DataChart.SecurityExchange`, the top-view classes with their `ShanghaiExchange` and `HQ` fields, the holdings-tab check that shows 仓 only for exchange 1, and the double-click handler guards. It also includes the market combo box, the `Custom.Data[1]` lookups and the grid code that maps exchange names to codes. Other literal uses probably remain in files I have not yet checked, so a search for exchange comparisons is still needed.

Since the behaviour must not change, a test should pin down the existing outcomes. For a Shanghai security, ticking the overlay adds exactly one plug for exchange 1 with "000001", and unticking removes it. Shenzhen works the same way with 399001. Any other exchange leaves `SecurityPlugs` untouched. Rebuilding the menu must reflect an existing plug in `tsmi3.Checked`. A small assertion that the two constants equal 1 and 2 guards the `exchange - 1` arithmetic and the stored data, which are probably keyed on these numbers.